In the 霸王蕉 AI's animation switch, the local that holds the clip suffix is called `aaa`, which says nothing about its purpose. Give it a meaningful name so the code that picks and fades in clips is readable. Keep behaviour identical. The other enemy AI scripts get the same kind of cleanup.

When `Data.当前动画` differs from `播放动画`, the code copies the new state name. It then builds a clip name from that state plus a numeric suffix held in `aaa`, and passes it to `Data.Arm.animation.FadeIn`. Only the "walk" case sets the suffix, using `UnityEngine.Random.Range(0, 1)`. Because the int overload excludes its upper bound, that call always returns 0, so every state still fades into its "name0" clip.

I rename `aaa` to 动画ID (animation ID), since it is the index appended to the state name. This matches the Chinese identifiers used elsewhere in the file. It is the same treatment as `kkk` becoming 投射物 and `CCC` becoming 随机系数 in the 蟑螂 AI.

This is a pure rename. The switch, the Range bounds and the FadeIn arguments stay as they are, and the existing comments still apply. I am not fixing the always-zero walk pick here, because that would change behaviour. The rename only touches this local scope, so nothing else needs changing. A check only needs to confirm that clip selection and playback are unchanged.